The File Transfer tab sorts the server's file list by date, but that breaks when the machine's culture does not write dates as day/month/year. The date order then comes out wrong, or parsing throws. Sorting and parsing the file dates must work the same under every regional setting.

The sort loop walks the rows of the grid and, for each pair, reads the "DateFile" cell with cell.Value.ToString(). It splits that text on '/', strips any time after a space from the year, and builds a DateTime as year, month, day from positions 2, 1 and 0. This assumes the current culture renders a date as dd/MM/yyyy. Under a US culture, day and month swap. Under a culture with '-' or '.' separators, the split yields a single piece, and indexing [2] fails. The user control fills the cell from the server text with Convert.ToDateTime, which is also culture-dependent, so I am changing it to ParseExact with "dd/MM/yyyy" and the invariant culture.

Since the cell holds a DateTime, I cast it and format it explicitly with "dd/MM/yyyy" under InvariantCulture. That keeps the existing split and rebuild logic intact with the least churn. The time-stripping line becomes harmless. Comparing the DateTime values directly would be cleaner, but it would reshape more of the loop. A test should list an older file after a new upload and check the newest-first order and the dd/MM/yyyy date on the row.